When a signed divide gets a zero divisor, the recompiled code skips it, so LO and HI keep whatever they held before. The real CPU writes defined values in that case, and callers that go on to use LO then produce different results from the console. Zero-divisor divides should match the hardware everywhere they occur.

Today the signed division with A1 as divisor and A2 as numerator runs only when d is nonzero. It sets 0x80000000 / -1 by hand and otherwise uses C# / and %. With d equal to zero nothing is written, so the later use of LO as the ratio picks up stale state, and the comment above the block says so. The hardware does not behave this way. On a zero divisor it sets LO to all ones, or to 1 when the numerator is negative as a signed value, and sets HI to the numerator. I am adding an else branch that does exactly that. It sits before the PgxpCpu.Div call, so tracking sees the same HI and LO values. I also rewrite the comment.

I could leave the registers untouched, which is what the code suggests now, but that makes the output depend on earlier instructions. The same pattern appears at many divide sites across other files, so each of them gets the identical else branch. A test should divide a zero and a positive numerator by zero and expect LO 0xFFFFFFFF, divide a negative numerator by zero and expect LO 1, and check in all three cases that HI equals the numerator.